In SuicideEnemySpawnerController, the code that drops a pickup where an enemy died stores the spawned pickup in a variable named `enemy`. That misnames what the object is, and it is confusing because `enemyList[i]` sits on the same line. The local should be named for the resource it holds so the drop logic reads correctly. Behaviour must stay exactly the same.

In two places the controller picks a random index into ResourceToDrop with Random.Range(0, ResourceToDrop.Length). If that slot is not null, it instantiates the prefab and places it at the dead enemy's x and z, with y set to yValue + 1. The instantiated object is a resource, but the local is called `enemy`, right beside `enemyList[i]`. A reader can easily take it for an enemy being spawned. The SnakeEnemySpawnerController has the same copy-pasted block, so I am renaming it there too, to keep the two spawners consistent.

The fix is a pure rename of the local to `resource` in both blocks. The variable is block-scoped and only used on the next line, so nothing else refers to it. I considered pulling the duplicated drop code into a shared helper. I'm leaving that for later so this stays a no-risk readability fix. The null check, the random range and the positioning stay as they are. No new test is needed beyond confirming that pickups still spawn at the same spot.